The standalone media-relocation workflow's TryMakeMediaAccessible must match the workflow contract's updated signature, which now also takes every outsourced root. Since the client workflow already takes that argument, the standalone variant has to accept it too. Otherwise the project won't compile, or callers can't use both workflows through one interface. The standalone behaviour itself stays as it is.

The standalone TryMakeMediaAccessible takes only the collection of media summary containers. Its documented behaviour is to return the input unchanged when nothing is outsourced, to let an empty collection pass through, and to reject the whole batch if even one item is outsourced, because nothing here can bring moved-out media back. The workflow contract now also passes an IReadOnlyCollection<IRootTreeNode<TypedMediaSummary>> of all outsourced roots, and the client workflow already accepts it. So this class has to take the same second parameter to keep implementing the shared interface.

I only widen the signature and add the using directives for the namespaces that hold IRootTreeNode and TypedMediaSummary. I don't use the new argument, because the standalone path can't relocate anything, so its accept-or-reject logic stays the same. Other callers of this method probably need a look so they pass the roots. A test should confirm that the standalone result is unchanged for an empty input, an input with nothing outsourced and an input with an outsourced item, whatever roots collection is supplied.